The watchdog timers are spelled "Watcer" instead of "Watcher" throughout the client. This affects the temperature reader's StatusWatcer and its tick handler, as well as the timers in the main window, its view model and the ID card reader. The misspelling makes the names hard to search for and easy to mistype. All of them should read "Watcher", and behaviour should not change.

In the temperature module, Start opens the port and returns early if it cannot. Otherwise it sends QCALC_TEMP_CMD and lazily creates a static System.Timers.Timer named StatusWatcer with a 5000 ms interval. It detaches and then reattaches StatusWatcer_Tick so that repeated Start calls leave one subscription, and then starts the timer. Stop stops the timer and closes the port only when the timer exists. The tick handler is the watchdog that reopens the port when packets go quiet. Nothing here is broken. The only problem is the "Watcer" typo, which also appears in MainForm, MainViewModel and the ID card helper. I fix it in all of them together so that searching for "Watcher" finds every watchdog.

I rename the field, the handler and every reference, including comments that mention the name, and leave intervals, ordering and logic untouched. The field and the handler are private here, so only this file refers to them. The public members in the other files (MainForm.StatusWatcher, MainViewModel.StatusWatcher and the static IDCardWatcher) need every caller updated, and I still need to search the project for any remaining reference. The Elapsed handler matching in the unsubscribe/subscribe pair must keep using the same method name. No new test is needed. A clean build plus a check that Start still subscribes only once are enough.